The test harness cannot yet exercise the asset-bundle update flow. Between restarts of the game in one test, loaded bundles and the manifest carry over in static state, so a second start is not like a fresh launch. Tests also cannot press dialog buttons the way a player would.

TestGame.Start currently only calls GameHost.Start with the options. AssetBundleManager keeps loaded bundles and its manifest in static state, so the second and third starts in a bundle test would reuse what the previous run loaded. They would not re-read the cached manifest the way a new player process does, and the request and cache assertions would then test stale state rather than real behaviour. After starting, I'll call UnloadAllAssetBundles. SetManifest is non-public, so I'll reach it by reflection with two nulls rather than widen the framework's API just for tests. The argument count probably matches its signature, but that still needs a look.

For clicks, I'd rather go through Commands.Execute("click …") than invoke the Button directly. That way the test takes the same path as the host's click command. First I'll assert that the target is activeInHierarchy, so a click on a hidden button fails clearly instead of passing silently. The bundle tests should pin down the requests made on first and later starts and the cleanup of dropped bundles.